Exporting the object list to a SYLK file skips objects when the tree view is scrolled. If the user scrolls down so the last objects are visible, the export contains only part of the tree. The export should always list every object, wherever the tree is scrolled.

The export builds its list by calling AddChildren starting from treeViewObjects.TopNode. TopNode is the first node that is visible in the control, not the first root node. When the tree is scrolled, recursion starts from a node in the middle of the tree. Everything above it, and probably its preceding siblings, then never reach the file. The fix is to start from treeViewObjects.Nodes[0], the first root, which does not depend on scroll position. This assumes the tree holds a single root that contains all objects. If it can have several roots, iterating Nodes would be needed, so I should check how the tree is filled. An empty tree would also throw on Nodes[0].

A test should shrink the tree, expand it fully, set TopNode to the last object, export, and check that all rows still appear in order. The related dialogs also need a look, since they lose the selected object after reloading. Their tests should assert that hpTextboxCodeNr shows the selected code.